When a scenario pack lists a scenario file that doesn't exist on disk, loading stops at that file, and every scenario after it in the pack is never loaded. A missing file should be reported with a clear error and skipped, so the remaining scenarios still load.

Right now the loading loop builds `thisPath` and a `label` message naming the pack (`m_cfg.pack_name`, `m_cfg.asset_bundle_path`) and the missing path, but never uses that label. It calls `System.IO.File.ReadAllText` directly. A missing file throws `FileNotFoundException`, which ends the coroutine, so one bad entry silently drops every scenario that comes after it.

I'll check `File.Exists(thisPath)` before reading. If it fails, I log the existing label through `Debug.LogError` and `continue` to the next entry. I prefer the check to wrapping the read in a try/catch, since the label already describes exactly this case. A file that vanishes between the check and the read, or cannot be read for another reason, would still throw. I'm leaving that alone. A test should point a pack at a missing file placed between two valid ones, and confirm that both valid scenarios load and that the error is logged once.